Leaving a numeric text editor with a value outside its allowed range currently pops up a warning and refuses to let focus go. In dialogs and wizards this traps the user in the field until they guess an acceptable number. The same happens when the text cannot be read as a number at all. Instead, the editor should accept the exit and pull the value to the nearest allowed number: the lower bound, zero when negatives are off, or the upper bound. It should show the configured error message under the configured caption only when one is set.

Today `BrarovoTextEdit` does its range check in `OnValidating`. For a number type with non-empty text, it tries to parse with the current culture. It passes the value only if it lies between `MinDecimalValue` and `MaxDecimalValue` and, when `AllowNegativNumber` is off, is not negative. Anything else shows a modal `MessageBox` with `Properties.ErrorMessage`, or the fallback "Недопустимое значение." if that is empty, and sets `e.Cancel`. Cancelling validation is what keeps the focus. Showing a modal box in the middle of a focus change is also awkward, both for users and for anything driving the UI from outside.

I am moving the logic to `OnValidated`, so leaving the editor always succeeds, and I correct the value rather than reject it. The lower bound is `MinDecimalValue`, or `Math.Max(0, MinDecimalValue)` when negatives are not allowed. The upper bound is `MaxDecimalValue`. I clamp the parsed value between them with `Math.Max`/`Math.Min`. If parsing succeeded and clamping changed nothing, I return. Otherwise I write the clamped number to `EditValue`, which the `EditValue` setter formats back into `Text`.

Unparseable text is an edge case. `TryParse` leaves the value at 0, so the field ends up at 0 pulled into range. That means the lower bound when it is above zero, or the upper bound when the whole range is negative. Empty text still returns early, so the null-versus-0 handling for empty input stays as it is.

The message now appears only when `Properties.ErrorMessage` is non-empty, because a silent correction is acceptable when nobody configured a text. I post it with `BeginInvoke` and own it by `FindForm()`, so the focus change finishes before the modal box opens. `CancelEventArgs` is no longer needed, so I import `System` instead of `System.ComponentModel` and drop the `System.` prefixes on `Convert` and `EventArgs`. The class summary must now describe correcting the value, not keeping the focus.

A test should set out-of-range text, move focus away, and check three things. Focus actually leaves. `EditValue` equals the relevant bound. Negative input becomes 0, or the minimum if that is higher, when negatives are disallowed. With an `ErrorMessage` set, the test should check that a message box with that text appears and can be answered. Without one, it should check that no box appears.